The routine that writes the boot header, image, checksum and key data to a device is very hard to follow. Nearly every step goes through indirect holder objects with meaningless names such as InstanceHolder054, KelpHolder or UintFieldWriter. Colours come back from opaque calls, and even trivial work like taking a substring, reading an array length or setting a label's text is hidden. Nobody can tell which step logs, which downloads and which reports the result. I want the routine to call its steps directly, with readable names, and to behave exactly as it does today for every layout and for an invalid dongle.

Right now the routine shows a starting status, runs a preparatory step and, if dongleState.IsValid, switches on deviceInfo.StartSector. Each case does the same kinds of things: log version text built from a slice of deviceInfo.Name, reset progress, write one or more buffers to the device, and write key or IV data only while error_check is still zero. It then reports error_check and returns. An invalid dongleState falls through to two caption texts and a final status message. All of this is correct, but most calls go through a holder's Invoke or Call, many with `this` passed explicitly. That is why the code is unreadable, and comments have to explain what each holder does.

My plan is to replace each holder with the call it stands for, keeping every argument and constant offset as it is. InstanceHolder116 becomes Change_ProgressBar_Text. InstanceHolder054 becomes Change_VerLabel and InstanceHolder059 becomes Change_VerLabel_Dongle. InstanceHolder028, InstanceHolder029 and InstanceHolder117 become Download_Process, Download_Process_Fast and Download_Process_Dongle. UintFieldWriter becomes Download_Process_McuDB_Index and InstanceHolder009 becomes Write_Data_array. The trivial helpers become plain C#: deviceInfo.Name.Substring, array .Length instead of the cast from ByteArrayLength.Get, and direct assignment to gpsCaptionLabel.Text and detailLabel.Text. The colour holders become Color.Black and, for the failure message, Color.Red, so the file needs System.Drawing. I am not changing the constant lookups through EmbeddedDataReader.ReadInt32. Those offsets choose which numbers go to the device, and editing them would change what gets written, so a cleanup like this should not touch them.

The point I have to get right is the ending of case 2. Its comment says it finishes with InstanceHolder060 rather than KelpHolder, so its result path differs from the others. I believe both holders resolve to End_Process. If so, that comment is simply wrong and every case should call End_Process(error_check). I will confirm where InstanceHolder060 and KelpHolder each lead before I merge them. If they differ, case 2 must keep its own routine. Either way I will rewrite that comment so it only claims what is true: case 2 logs through the dongle variant of the version label.

I also need to check that InstanceHolder135 really yields black and ApplicationInfo really yields red, because a wrong guess would change how the UI looks. The replacements should not change failure behaviour. Substring with an out-of-range offset, or .Length on a null buffer, should throw just as the helper calls probably did, though I should confirm the helpers did not catch or clamp anything. Unknown layouts must still return silently without the error captions. Case 3 must still call End_Process even when EraseFirst is false.

This belongs to a wider cleanup. The routine that fills in EraseFirst, LogPath, KeyData and IvData, and the program entry point, use the same holder pattern and should be converted the same way. Once nothing references the holder types any more, they can probably be deleted, but that needs a search across the project first.

Tests should fix the order and arguments of device calls for each StartSector value. They should confirm that key and IV writes are skipped when error_check is nonzero, and that End_Process runs exactly once per valid layout with the current error_check. They should also check that an invalid dongleState sets both captions and shows the failure text in red, and that an unknown layout changes nothing. Running them before and after the conversion and comparing the recorded calls is the real check that behaviour is unchanged.